The target window can throw in two cases. It fails when a non-boss target has no monster data, which happens when the target is not a monster or its monster definition is missing. It also fails when a boss's health bar value is exactly full. In both cases the window should keep working. A non-monster target should get the default race icon. A full boss health bar should show the first layer completely filled.

In the non-boss branch of the target window, the code reads Monster.m_MonsterDef.Value.Race without any checks. The boss branch only reaches Monster after m_IsBoss is true, and that requires a CMonster with a definition, so the boss branch is fine. A plain target that is not a monster, or a monster whose m_MonsterDef is null, has nothing to dereference in the non-boss branch. I'll make the race check test for a null Monster and a null m_MonsterDef before it reads Race. When either is missing, the code falls into the existing else path, which sets atlas sprite 81, the same default that Race 0 gets. I also need to fix the boss-branch comment so it no longer says the non-boss branch is unchecked.

In the boss HP bar, BackId is m_BossHpBarBack.Length - (int)(value / m_BossRate) - 1. At exactly 1.0 the division equals the length, so BackId becomes -1 and indexes out of range. Clamping value first would change the rate arithmetic for other values. Instead I clamp BackId to 0 and set rate to m_BossRate, so the first layer shows at full fill. Everything below 1.0 is unchanged.

Tests should cover three things: a non-monster target gets race sprite 81, a monster with no definition gets race sprite 81, and a boss value of 1.0 selects layer 0 at full rate while 0.6 still gives layer 1.